Code that reads the classification of a resolved object, or the text of an attribute's type, has to down-cast first to IHasCodeCompletionClassification or ITypeLiteralValue. These casts clutter the type-declaration checks and can only fail at runtime. The members should be reachable directly through the declared types.

Here the type-declaration check runs twice. Once it decides whether to fall back to DefaultResolutions.EmptyObjectResolution, and once it assigns this.resolution. Both times it casts resolution.Representant.Object to IHasCodeCompletionClassification just to read Classification. The attribute lookup code does the same thing, and it also casts attr.AttributeType to ITypeLiteralValue to get at Value. So the declared types don't expose members that every caller needs. If some object didn't implement the interface, the cast would throw rather than be caught by the compiler. I want the types that Representant.Object and AttributeType are declared as to carry those members, probably by widening the interface or changing the declared property type. Then every call site drops the cast.

Adding a safe cast with a null check at each site would only hide the problem and make each check longer. The declarations live in other files. I'll need to check that every implementer really does provide Classification and Value, and that no other casts still remain. The logic stays the same: a non-empty, classification-consistent resolution whose representant is a type declaration is kept, and anything else becomes the empty resolution. Tests should pin down both of those outcomes, plus name matching through attribute types.